The player picks a file's type from its path. A .mov file is classified as G360 and everything else as G360x2, but callers now speak of movies and photos. The classification should come out as Movie for .mov files and Photo for all other extensions, so that the player agrees with its callers about what was opened.

When the path differs from `_currentFilePath`, or none is stored yet, the code reads the extension. It lowercases it and compares it with ".mov". A match yields `FileType.G360` and anything else yields `FileType.G360x2`, and the result is stored in `_currentFileType`. The view code in another file now maps database file types onto `FileType.Movie`, `FileType.Photo` and `FileType.Unknown` through an alias to `GartaVia.Player.FileType`. So the player's own detection should use the same Movie/Photo vocabulary rather than the older G360 names.

The decision rule stays the same: a case-insensitive match on ".mov" means a movie, and everything else means a photo. Only the enum members change, plus the comment that describes them. I should check that `FileType` in this namespace actually defines Movie and Photo, and that nothing else still refers to G360 or G360x2. The `(FileType)` cast is redundant but harmless. One caveat: an extensionless path also becomes Photo, and Unknown is never produced here. A test should confirm that ".MOV" maps to Movie, ".jpg" maps to Photo, and reopening the same path does not recompute the type.